Across the SharePoint extension and data helpers, local variables have vague names such as `value`, `q` and `itemV`. This makes the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the folder alerts helper, the user's alerts are cast to SPAlert, filtered to list alerts whose ListID matches the folder's document library, and stored in a variable called `value`. After that, either the root branch keeps alerts with an empty Filter, or the other branch keeps alerts whose Filter equals GetAlertFilter(folder). The name `value` says nothing about this, so I'm renaming it to `libraryAlerts`. I'm doing the same in the sibling helpers: `q` becomes `query` or `queryXml`, `itemV` becomes `version`, and the group helper's `value` becomes `emails`.

This is purely a rename. The predicates, the isRoot branching, the filter comparison and the ToArray calls all stay as they are. The only risk is missing a reference or shadowing an existing name, and the compiler will catch either. Existing tests should pass unchanged. If any test is worth adding, it would check that root folders return only unfiltered library alerts and that subfolders return alerts matching their own filter.